The Python AST node types, including PyDecorators, still live under the namespace Snowflake.RalleRen.Python.AST. The rest of the product goes by the SnowConvert name, so this namespace is now out of step. Callers have to import or fully qualify an odd, outdated name, and the mix of names is confusing. The Python AST types should move to Snowflake.SnowConvert.Python.AST, with every reference to them updated to match. Behaviour, validation and serialization must not change.

Today PyDecorators is declared in Snowflake.RalleRen.Python.AST. Its fully qualified references to PyDecorator and to itself use that same prefix: in the parameter of MemberValidation, in the factory's CreateBuilder override, and in the Builder's decorator and decoratorBuilder fields. The sibling node classes, such as PyAsStarTarget, PyTryFinally and PyPrimaryAtomElem, use the same prefix, often in the global:: form. The work is a mechanical rename of that segment from RalleRen to SnowConvert. I am not changing any logic.

A using alias or a forwarding namespace would not fix anything, because these files spell out full names in many places. A partial move would leave the namespace declaration and the qualified names disagreeing, and nothing would compile. So every occurrence in the Python AST files has to change together, including spots like PyTryFinally's reference to PyTry.NodeName. Anything outside these files that imports or qualifies the old namespace probably needs the same edit and still needs a look: parsers, visitors, tests, and any reflection or string-based type lookup. Node names, the uniqueKey constants and the null checks stay as they are. MemberValidation still rejects only a null sequence and still does not check null elements inside it.

If serialized data records CLR type names rather than the unique keys, older files may stop loading after the rename. That is worth confirming. A test should build a PyDecorators through its Builder, round-trip it through serialization, and check that resolving a type by its new fully qualified name works.